A surface's main grid ignores its grid edit-type option. Child grids already let users edit values in the row or across the whole grid, but when a surface's main grid options ask for edit in the row or edit in the grid, the main grid still shows plain read-only values. Users who turn on row or grid editing for a main grid expect to change values in place and save them, the same way child grids behave, and they cannot.

The builder for the main grid's markup emits each ordinary cell as a plain value, with only yes/no toggles and hyperlink buttons as special cases. The row links it appends cover clone, remove and user links driven by options, but nothing reads surfaceGridEditTypeId. So the Inline and Grid edit types have no effect here, even though child grids honour them with save and cancel links. Rather than invent a second editing mechanism, I'll mirror the child-grid approach. When the edit type is Inline or Grid, every ordinary cell holds a label for the value (d{name}) next to a hidden placeholder with the field's editor (ed{name}). The row gets lnkSaveRowChild and lnkCancelChild, starting invisible, so whatever already flips child-grid rows into edit mode probably drives these too. That still needs a look. On the grid control, the save handler calls SaveSurfaceGrid and passes whether the type is Grid, so the whole grid is saved rather than one row, plus the clicked itemId. Both save and cancel then reload the control.

For edge cases, toggle and hyperlink cells stay as they are. In grid mode each row has its own save link, yet saving any of them must write every row's editor. The test should build one app with row editing and one with grid editing. In the row app it clicks edit on the first row and checks the editor is prefilled with "Ann". It saves a new value, then checks the stored value and the rows shown afterwards. In the grid app it edits both rows' editors and saves through the second row's link, then checks both values persisted.